The BaseUI form constructors and factory methods misspell "height" as "heigth" in parameter names and XML doc comments, for example on DownLoadList. IntelliSense, generated docs and anyone passing named arguments see the wrong spelling. Spell it correctly everywhere. Behaviour should not change.

In DownLoadList, the private constructor takes `int heigth`, passes it to the base constructor and assigns it to `this.Height`. The public `CreateInstance` factory also exposes `heigth` and forwards it to the constructor. The `<param name="heigth">` doc tags match that misspelling. DownModelList and ModelType have the same typo in their constructors and in `ShowInstance`, so I fix all of them together to keep the forms consistent. I also fix a stray `newRec22` local name in the drawing code while I'm at it.

This is a pure rename. The values flow through unchanged to `base(url, width, height)` and `this.Height`. The doc tags must be renamed with the parameters, or the compiler will warn about unmatched param names. One thing needs checking: callers that pass named arguments such as `heigth:` would break. A search for that string across the project should settle it. No runtime behaviour changes, so a successful build with no leftover matches for "heigth" is the meaningful check.